The TCP client misbehaves in two ways. If the first connect attempt fails, for example because the server is down, the client cannot be started again. A sync request that arrives when no handler is attached crashes instead of getting an empty reply. Both should recover cleanly.

StartOnce runs PrepareNewSession and then returns the result of CreateWatsonTcpClient, but IsStarted is never set from that result. A start where preparation succeeds and the connect then fails probably leaves the session marked as started, so the guard stops any later StartOnce from trying again. I'll set IsStarted to the outcome of CreateWatsonTcpClient and return it. A failed connect then ends the session, and a retry after the server comes up can succeed. I still need to check how PrepareNewSession reads IsStarted.

In OnSyncRequestReceived, SyncRequestReceived?.Invoke gives null when no handler is attached, and response.Metadata then throws. The old comment accepts that outcome, but an empty reply is the better answer. Null-conditional access sends a SyncResponse with no metadata and no data. Tests should cover a start, then a retry after a failed connect that connects, and a SendAndWait to a client with no handler that returns with no "Echo" metadata.